The out variable `gp`, which holds the gang loadout profile in the turf display-name lookup, is named too tersely to read. Rename it so the code says what it holds. This matches the ongoing cleanup of cryptic locals across the project. Behaviour must stay exactly the same.

When the turf belongs to a real gang, the display-name expression tries `config.GangLoadouts.TryGetValue(gangId, out var gp)`. It uses `gp.RefName` if that is not blank and falls back to `gangId.ToString()` otherwise. None and Civil go to the localized text from the StringTable slots. The logic is fine. The only problem is that `gp` says nothing about what it holds, and the same cleanup is renaming names like `dpi`, `st`, `sf` and `ap` elsewhere in the project.

I'll call it `profile`, since it is the gang's loadout profile entry, and update both uses, the whitespace check and the returned `RefName`. The variable is in scope for the rest of the enclosing block but has no other uses, so nothing outside this expression needs to change. The null-conditional on `config` and the fallback order stay as they are. No new test is needed. Existing behaviour checks should still pass: a configured RefName, a blank RefName falling back to the enum name, and the None/Civil paths.